The report settings control, like the rest of the codebase, still refers to the old Brivelin namespaces. The product's namespaces now live under Torvolio, so this control no longer lines up with the code it depends on. It should sit in and reference the Torvolio namespaces so it compiles together with the rest of the export code and the GUI library.

This user control currently declares itself in Brivelin.CyCore.Export. It imports Brivelin.CyCore.Forms, Actions, Export, CyGUI and PrilaZo.IO. In the designer field and in InitializeComponent it creates its template path label with the fully qualified Brivelin.CyGUI.Controls.PathLabel. The companion page that hosts it, ReportDataPage, and the report writer are moving to Torvolio.CyCore.Export. This control has to move with them, or ReportDataPage's fully qualified Torvolio.CyCore.Export.ReportDataControl will not resolve.

I am renaming the namespace and every using directive to Torvolio rather than adding aliases. An alias would leave two names in circulation. I also drop the Forms and Actions imports. The sibling page drops Actions too, and this control probably needs neither any more, but a build will confirm that. The explicit designer-qualified PathLabel references must change as well. The designer writes full names, so a using directive alone would not cover them. A .resx or designer file could still hold the old type name, so I still need to check those. The rest of the solution is being renamed at the same time, so no old-namespace stragglers may remain anywhere. The check is that the project builds and that ReportDataPage still shows the control with its template label and launch-app checkbox.